Deciding whether a player may enter Guard Glory (守卫荣耀) currently depends on a locally tracked remaining-times count. The server should decide instead, since it knows whether the event is running right now. The client should ask the server (request 329), wait for its yes/no answer, and then act on it.

Right now checkIsGetConditionToPlayGuardGlory in PlayerGuardGloryInfo calls the callback right away with _remainTimes > 0. That count is only what the client stores locally, so it can disagree with the server about whether Guard Glory is open. I want the client to send request 329 and let the server's answer decide. The answer arrives as message 330, which holds one bool. NetMessagePool maps message ids to command types. Next to the other lobby and team entries I'm adding 330 → ScResetCountsForGuardGlory, and that command passes the bool to PlayerGuardGloryInfo. Without this mapping the response is never turned into a command, and the stored callback never runs.

The check becomes asynchronous, so PlayerGuardGloryInfo keeps the callback. It clears the stored callback before calling it, so a second reply cannot run the same callback twice. In the lobby test, opening window 13 should send request 329. When the server replies 330 with false, the GuardGloryResetController should become active.